Two chart types in the thin client's charting form draw a bar chart by repeating the same block of setup: a 600 by 580 chart, the same plot area, axis titles in the same font, a green bar layer, x-axis labels, a title, the record count in the records box, and then the chart display. These are the value histogram and the time-of-day average chart. The copies can drift apart when one is edited and the other is forgotten. I want the shared bar-chart setup defined once so both charts stay consistent. Their visible output, including titles, labels and record count, must not change.

Both catch-guarded blocks end with the same nine statements. Each builds an XYChart(600, 580), sets the plot area to 45, 30, 540, 500, and titles both axes in "Arial Bold Italic" size 8. Each adds a bar layer in 0x00FF00, sets the x labels, adds a title, writes values.Count formatted "###,###" into txtRecords, and calls showChart with makePDF. Only the data and text differ. For the histogram these are histogram, labels1, "Value", "%" and a title carrying the variable's units. For the time-of-day chart they are HistogramBins.ToArray(), labels1, "Time of day", an "Average … [units]" y title and title + varname.

I plan to add one private method that takes the bar values, the label array, the x and y axis titles, the chart title, the record count and the makePDF flag, and does exactly that sequence. Each call site then becomes a single call. I am passing the count as an int and not the values list, because the helper only needs the number. That keeps it independent of whatever collection type values is. I am not passing a prebuilt chart or a callback for extra tweaks, since neither chart needs one today. Keeping the size and plot area fixed inside the helper matches both callers. The parameter order puts the x title before the y title. I need to check each call maps "Value"/"%" and "Time of day"/"Average…" to the right axes, because swapped strings would still compile.

The order of statements stays the same inside the helper. The setLabels call still follows addBarLayer, and txtRecords is still set before showChart. Any exception from chart setup is still thrown inside each caller's try block, so the existing catch handling still applies. The unit lookup through owner.myDataRepository.getvarUnits is still evaluated in the caller, within that try. Other chart types in this file may build charts differently; I leave them alone.

There is no automated test for the UI, probably. A manual check should show the same titles, axis labels, green bars and record count for both chart types as before, with PDF output on and off.